The crate-packing code stores and reads back a portal's saved settings under a fixed custom-data namespace. The constant that holds this namespace has a one-letter name, and it appears in almost every step: building the record on pack, filtering it on unpack, comparing names and restoring fields. In a file full of short locals, that name is hard to read and easy to confuse. I want it renamed to something that says it is the key prefix. Nothing else should change: the stored keys, the log messages and how crates behave.

Today a private string constant named `K`, set to "lynx.xp.", is the namespace for everything this class writes into a crate item's `m_customData`. On pack, each entry in `Props` plus "Target" and "OldId" is stored under `K` followed by the field name, and the post-pack log reads `packing[K + "Name"]`. On unpack, `UnpackPost` keeps only the custom-data keys that start with `K`. It falls back to the "pt.pack.tag" value for the name, and gives up if there is still no `K + "Name"`. The code that checks whether a placed portal's manager entry differs from the saved record looks up Name, IsPrivate and NetworkOwnerPlayerId through `K`. So does the restore path, through its small `value` lambda, the Target and OldId parsing, and the "Relinked" marker.

The problem is readability, not behaviour. The doc comment above the constant already calls it the prefix that every key starts with, but the name gives no hint of that. The surrounding code is dense with short names such as `kp`, `t`, `o`, `v`, `p` and `mgr`. An expression like `values[K + "Relinked"]` makes a reader scroll back to the declaration before they can tell whether `K` is a key, a type parameter or something else. Calling it `KeyPrefix` makes every use explain itself and matches what the comment already says.

I'm choosing a plain rename over the other options the code suggests. I could inline the "lynx.xp." literal everywhere, but that would copy a magic string across a dozen places, and one typo would quietly split the namespace. I could add a helper that takes a field name and returns the full key. That would tidy the call sites, but it changes the shape of the code in several methods and goes beyond a naming fix. A rename keeps the one source of truth and touches only the identifier.

The value must stay exactly "lynx.xp.". Crates that are already packed in saved worlds hold keys with that prefix, and `UnpackPost` finds them only through the `StartsWith` filter. Changing even a character would orphan those records, and such crates would fall back to the tag-only path and restore just the name. The fallback key "pt.pack.tag" is a separate literal and does not use the constant, so it stays as it is. The log texts and the string key names ("Name", "Target", "OldId", "Relinked" and the rest) stay the same too.

Every use has to move over in the same edit, or the build breaks. The uses are in the pack path, the post-pack log, `UnpackPost`, the comparison method and the restore method with its lambda. The constant is declared without an access modifier, so it is private to the class. Still, I should search the project for any other `K` reference that names this class before I call it done. The doc comment above it can stay as it is, since it already describes the prefix.

Since the behaviour should not change, the main check is that the project compiles and that a pack-and-unpack round trip still works. A test should pack a portal and confirm that the crate's custom data contains keys like "lynx.xp.Name", "lynx.xp.Target" and "lynx.xp.OldId" with the expected values. It should then unpack and confirm that name, privacy, owner and target are restored. It should also confirm that portals which pointed at the old ID are relinked once. A crate carrying only "pt.pack.tag" should still restore just the name.